When selling an item in the shop, the item that actually gets sold is taken from whatever is selected when the sale is confirmed, while the amount is the one recorded when the sell popup was answered. If the selection changes between answering the popup and the confirmation, the wrong item can be sold. The sale should always use the item chosen in the popup.

Right now, when the sell popup is answered, the handler reads the unique ID from `item_select.selectItemParameter`. It also stores the item type, name and amount into fields, because the completion message after the server round trip needs them. `item_sell` then runs on confirm. It takes the amount from `select_item_amount`, but it reads the unique ID fresh from `item_select.selectButtonData.Parameter.uniqueID`. That is a different source, read at a later time. If the highlighted button moves while the confirmation is pending, `SellItemReq` can receive one item's ID paired with another item's amount.

The fix is to capture the ID the same way as the other values. I'll add a `select_item_unique_id` field, assign it right where `item_unique_id` is computed in the popup handler, and have `item_sell` read only from that field. Re-reading the selection at confirm time and trying to guard against changes would still let the two values disagree. A test should change the selection between the popup answer and the confirmation, then check that `SellItemReq` gets the popup's item ID together with its amount.